Searching NF-e movements lets users filter by person, number, authorization and similar criteria, but not by the movement's situation, for example cancelled. Users want to pick a situation in the search screens and get back only movements in that state. The API search should honour that filter too, and a test should prove it.

Today SearchNfeInfo carries EmitenteDestinatario, Autorizada, Chave and others, but no situation, so a search by person returns every movement of that person whatever its state. The search controls already build ListaSituacao from the SituacaoMovimento enum with an empty first entry, but the chosen value is never passed into the search object. I'm adding a nullable SituacaoMovimento to SearchNfeInfo so that null means "no filter". I'm also setting it from the view model and the search control, and restoring it when the control is rebuilt from an existing SearchNfeInfo. In MovimentoDTO, SituacaoMovimento becomes nullable too. The server-side query that applies the filter still needs checking.

For the test, I'm extending the existing person-search test instead of writing a new one, since the client and natureza setup can be reused. I'll save a second movement for the same client and cancel it with Cancelar. Then I'll search by person plus Cancelado and assert that exactly one item comes back and that it is the cancelled one. That shows the situation filter is combined with the person filter and leaves out the movement that was never cancelled.